Several parts of the game board misbehave. The diagonal guide lines come out at a fixed length instead of fitting the board. A touch that starts off the board can still move the block picked by an earlier tap. A drag that is turned against a block's axis, so that the block snaps back, still counts as a move. Drags are measured in screen pixels, so they go wrong when the game scene is scaled. A hint used before the first login is saved is lost. Each of these should behave correctly and be covered by tests.

The fixes are in the level move handling, the star bookkeeping and the test scene builder. Here I am making sure the game tests cover each case. Right now the level-loading test only counts the `Img_Line(Clone)` objects. It never checks their size. The scene builder now gives the line piece a small width of 10 and leaves it to `LevelLineShow` to set the length. So I assert that every line's rect width equals half the board's diagonal, the square root of (BoardSize.x/2)² + (BoardSize.y/2)², within 0.01. In the same test I send `HaveSeleLevelToPlay` to `GameScene` for level 2. After the wait I check that the jump rabbit is still a child of `Block_Boat(Clone)`. That shows a second level load also seats the rabbit on the boat.

For touches I move the cell-centre calculation out of `Drag` into a `Cell` helper in the shared test base. With it I can place raw touches. First I tap cell (2, 1) with Began and Ended frames. Then I use `Host.Drag` from (1, 1), near the screen corner and off the board, to the centre of cell (2, 2). `LevelMoveShow` now clears `preTouchObj` when a touch begins. After the drag, the move count should still read "Moves: 0" and the boat's screen rect should be unchanged. The two drags against the boat's axis that come before it now also pin down the new rule: a block that snaps back to its old cell counts no move. The check is now whether the tag changed, not whether step is non-zero.

Scaling is the case where pixel deltas break. The move deltas are now turned into board units through `InverseTransformPoint`. To test this I set the `GameScene` local scale to 0.5 and repeat the boat drag. I expect its `GameBlock` tag to be 102. `Drag` works out its distance from the board's screen rect, so the gesture shrinks with the board. If pixels were still used, the step would round wrong.

Last is the case with no Userinfo row. `HandleSQL` now creates the row with the new-install values when the read comes back empty. I open a game, delete every row from Userinfo, and tap `Btn_Hints`. The hint label should read "Hints 10". After a second there should be exactly one row, with GameStar "10" and TakeStar "0". That shows the spend is kept and not dropped.